Across the generated model bindings, each attribute's model accessor turns a `Brick.Name` into a plain string before handing it to `LocateElement`. This conversion is needed at every call site and discards the name's typed identity. It should go away so that element lookup works directly on names. Every generated accessor in every affected binding, such as `_pointsModel` and `_speedModel` on the conveyor box, should keep returning the same element as before.

Today each `_xxxModel` accessor, for example `_pointsModel` and `_speedModel` in `SurfaceVelocityConveyorBox`, calls `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("points"))`. It builds a `Name`, casts it straight back to `string`, and relies on a string-taking `LocateElement`. The same shape appears in the other generated bindings: `Method`, `Label`, `SceneFile`, `RelativePositionOutput`, the geometry and signal types, and others. I want `LocateElement` to accept the `Name` directly, so the explicit cast goes. Simply deleting the cast depends on a `Name`-accepting overload of `LocateElement` existing, or on an implicit conversion that binds without ambiguity. I still need to confirm which of these applies on `Value`, and that no string overload becomes ambiguous once the cast is gone.

The change is mechanical and has to cover every generated binding, not only this file. It is probably best done in the code generator or template that emits these accessors, so that regenerated code doesn't bring the cast back. A test should check that each `_xxxModel` still resolves to the same element as before, that it returns null when `_ModelValue` is null, and that `_xxxIsDefault` still reports correctly. One or two bindings that have more than one attribute, such as `Label` with `name` and `value`, would be good cases to check.